The query builder's "view object at cursor" handler on a diagram table no longer builds. It names the object through an instance method on ITrl and compares the cursor mode to an enum value that no longer matches the editor settings. It should build and behave as before: show the table's details in the object palette or in the object viewer, according to the user's setting.

When the active diagram object is a TableObject, the handler takes the ITrl from its Tag and gets the name through trl.ObjectName(). It returns early if QueryBuilder.IsTypeSupported rejects the type. It then checks EditorSettings.Instance.ViewObjectAtCursorMode against ViewObjectAtCursorMode.InsertFormControl. If that matches, it calls ObjectDetailsControl.ShowTrl; otherwise it calls ObjectViewerForm.ShowTrl. Neither form fits the current API. Naming now goes through the static TrlScheme.ObjectName(trl), and the setting is probably an int whose meaning is set by EditorSettings.ViewObjectAtCursorDisplayMode.

I will call TrlScheme.ObjectName(trl) and compare the setting to the int cast of ViewObjectAtCursorDisplayMode.InObjectPalette. I am assuming InObjectPalette is the value that used to be called InsertFormControl, so the palette branch keeps its meaning. I should confirm that by checking the enum's ordering and the stored defaults, because a mismatch would silently send users to the other viewer. A test should set each mode and assert which viewer receives the trl. It should also check that unsupported types still return before either viewer is called. Other callers of ObjectName() and of the old enum probably need the same update.